The lighthouse merchant's board is filled when the merchant starts, which is before the game and the player's level have loaded. Its offers can therefore be wrong for the player. The offers should match the loaded game. A player who taps the lighthouse should be able to sell a berry, get the bonus coins and xp, and have the order count toward the lighthouse's level.

Each merchant fills its offers in its own start-up, and that runs before the game finishes loading. Anything an offer depends on, such as the player's level, is probably not settled yet at that point, so the board can end up wrong. I don't want to reorder every merchant's start-up or have each merchant listen for the load event on its own. The simpler fix is in MerchantManager. In its Start it can subscribe to SVEngineNotifications.GameDidLoad and call RefreshOffers on every merchant in _merchants once loading is done. That covers all merchants in one place, and the initial fill stays as it is. I still need to check that RefreshOffers is harmless to call a second time.

The new test should walk the whole lighthouse path end to end. It starts the world and gives the player two berries. A tap on the lighthouse should open LighthouseMerchantDialog, and that dialog should have exactly one offer, for berries. Clicking the first sell button sells one berry. Per the test's comment, the price is 4 plus half again, so coins should rise by 6. The xp is 1 plus as much again, so xp should rise by 2. The currency may update over a few frames, so I wait for those totals with RunFor, using backToBack. After that the test checks that one berry is left and that the lighthouse's OrdersCompletedFlag reads 1.